When a rule is saved, the lookup by name that checks for an existing rule swallows every exception and carries on as if no rule with that name existed. A failing lookup, such as a database or context error, is silently treated as "not found". The save then continues, which can produce a duplicate insert or an update against nothing, and the real cause is lost. Errors from the lookup should reach the caller so that save failures are visible and diagnosable.

Each of the seven save paths calls ctx.GetRuleByName(rule.name) inside a try with a bare catch that sets save_rule to null. After that, null is read as "no rule with this name": when insert is true and save_rule is non-null, a MyUserException about the duplicated name is thrown. So any exception from the lookup, whatever its cause, goes down the "name is free" branch. On insert, a real duplicate can slip past the check. On update, the code goes on with no saved rule. Either way the original error disappears.

The smallest fix that keeps the current shape is a bare `throw;` in each catch block. Unlike `throw ex`, it rethrows with the original stack trace intact. I'm leaving the try/catch in place rather than removing it so that each block stays uniform. Dropping the wrapper entirely would behave the same, but the rethrow makes the intent explicit. One thing I still need to confirm is whether GetRuleByName returns null or throws when no rule matches. If it throws for "not found", this change breaks every insert of a new rule. In that case the lookup needs a non-throwing "not found" path, probably in the context code, which is a separate file.

Callers that relied on the silent swallow now receive exceptions and may need handling, so that also needs a look. Tests should pin down three things: inserting a new name still succeeds, inserting an existing name still raises the duplicated-name error, and a lookup that throws makes the save fail with that same exception instead of proceeding.